AdController's Load, Show and Close report their own start and success to AdManager right after calling the Java side. This happens whether or not the plugin did anything or succeeded, and it happens before the real answer arrives. The lifecycle callbacks should reflect only what the Java plugin actually reports for this controller's Id. The faked immediate success should go away.

Right now Load, Show and Close each call CallJava and then look up AdManager.Instance. If it is non-null, they invoke the matching start and success handlers (OnLoadStart/OnLoadSuccess and so on) with Id. The class comment even says they are called "here, as the Java plugin would by UnitySendMessage". So every request counts as a success at once, even if the network fails or is still loading. If the plugin also answers through UnitySendMessage, each step probably fires twice. I want the three methods to only forward to Java and leave every result to the plugin's messages. The comment should then describe that contract instead. Keeping a fallback here would still mask failures.

Anything that relied on the synchronous success probably needs a look. That includes the editor or test harness, which now has to stand in for the plugin's replies. A test should drive a full Play flow on a controller with an id and a setting. It should then close all ads and assert the callbacks arrive in order as judge, load, show, close, end, each with a true result, and that none is duplicated.